In the sweep setup's script evaluation, the locals `swpstp` and `report_swpstp` are cryptic abbreviations. They hide what the code does. The method captures the step width before start or stop are re-evaluated, then puts it back when no step script exists. The locals should have descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method first clones `base.StepWidth` into `swpstp` before anything changes. It then evaluates the locus and scale scripts. A flag, `report_swpstp`, is set if either `EvaluateStartScript` or `EvaluateStopScript` returns true. If `EvaluateStepWidthScript` returns false and the flag is set, the method calls `FixStepWidth(swpstp)`. The name "report" is misleading, because nothing is reported. The flag only decides whether the saved step width is reapplied.

I'll rename them to `stepWidth` and `reapplyStepWidth` and leave the logic alone. I'm not merging the two start/stop ifs into one condition with `||`. Short-circuiting would skip `EvaluateStopScript` whenever start returns true, and that would change behaviour. The step script must still take precedence. This is purely a readability pass, in line with similar local renames elsewhere in the namespace. The existing tests for scripted start/stop with and without a step script should pass unchanged. They should still pin down that the step width is preserved only when start or stop was scripted and step was not.